The backing quad in the column description's build code has misleading local names. The height value is called "relatively", and the quad is called "cylinder" even though it is a Quad primitive. Anyone reading or changing the sizing logic can be misled. The names should say what the values are, and behaviour should stay exactly the same.

Right now the build code computes a width from the text bounds plus half a FontSize of padding. It then computes FontSize / 0.67 and stores the pair in mBackSize. That second value is the row height, but it sits in a variable named "relatively". The code then creates a Quad primitive and holds it in a variable named "cylinder". It removes the quad's collider, assigns BackMaterial, bumps the render queue by RenderQueueIncrease, parents it to this object and keeps its transform in mBack. Neither name matches what it holds, so the next reader has to check the primitive type to find out what the object is.

I'll rename them to "height" and "back". Those names match mBackSize and mBack, which makes the connection obvious. This is the same kind of cleanup going on in the graph and control scripts nearby. Both variables are locals, so nothing outside this method refers to them. No field, serialized value or public name changes, and the arithmetic and call order stay exactly the same. Nothing new needs testing. A check that the back quad's scale still comes out as width by height times Curve.Evaluate(mElapsedTime / Duration) is enough to confirm the behaviour hasn't changed.